When the provider list has no entry for a requested DMS type, the two methods that add or update provider settings build the new entry from a different value than the one they look up by. An unknown type can also put an empty entry in the list. Each type should get the right provider, and unknown types should be ignored cleanly.

Both methods first search Providers for an item whose Type equals type. If none is found, they call DMSProviderItem.GetByType(dmsType) and add the result to the list. The lookup and the creation use different variables. If dmsType does not resolve to the same provider as type, the list can gain an entry that the next lookup by type will not match. That probably means duplicates, or a provider of the wrong kind receiving the settings. Also, if GetByType returns null, the null goes into Providers. Any later Where(p => p.Type == type) over the list would then probably fail with a null reference.

I'll pass type to GetByType in both places so creation matches the lookup. When GetByType returns null, the method returns at once, before adding anything or applying settings. I prefer that over throwing, since an unsupported type just has no provider to configure. Both methods have the same pattern and need the same fix. Tests should cover three things. First, calling either method twice with the same type leaves a single matching provider. Second, an unknown type leaves Providers unchanged and throws nothing. Third, later lookups still work after an unknown type has been passed.